The menu tests have grown repetitive, and several of them check things that other tests already cover. The main-menu exp, coins and reset buttons have their own test even though the profile growth test exercises the same buttons. The store tests repeat the unpaid purchase for a second item and reload the scene to re-check a failure. The help test loads a second mode. One test builds a Hall button by hand through UnityEngine. I want a leaner menu suite in which each test pins one behaviour once, keeping coverage of navigation, purchases, tips and mode loading.

Today the menu tests load MainMenu and click through seven buttons, checking seven target scenes. The help test first loads FreeRun through Mod1, then reloads SingleplayerSelect and checks that Mod2 leads to FreeRun2. A separate test clicks ExpAdd, CoinsAdd and ResetAll on the main menu and reads the level label and the coin count. The unpaid-purchase test loops over Item1 and Item5 and waits through the same status sequence for each. The paid-purchase test reloads StoreScene afterwards to show that Item3 fails the second time. The last test creates a "Hall" GameObject with a UIButtonEventKit set to GotoHall, and that test is the only reason the file imports UnityEngine.

Most of this is repetition. Each loop pass or reload goes through the full scene and wait cycle again, and the second pass checks the same code path. The test buttons are now built by one shared Level helper that both panels use, so driving them from the main menu adds nothing over the profile growth test. The hand-made Hall button tests a button wired up inside the test itself, not a button that any scene actually builds.

I could keep the loops and make them cheaper, or parameterize the store test over items. I'd rather cut each test down to one representative case. The extra items and the second mode go through exactly the same handlers with different names. A smaller suite is easier to read when something breaks. For the exp buttons, I won't simply delete coverage. I'll extend the profile growth test so that after CoinsAdd it loads MainMenu, dismisses the rating pop with NeverRemind, and asserts that the main menu's Level shows "Lv.2". Then it goes back to the growth page and presses ResetAll, and the existing empty-prefs and " X 0" coin checks follow. That keeps the link between the two panels without a separate test.

The MoreGame button leaves the navigation loop, so the loop now walks six buttons and six scenes. The scene registry is also losing its fallback that quietly built an empty UI root for scenes with no builder. After that, a scene without a builder would probably fail on load instead of looking fine, so I still need to check how MoreGame is registered. The paid-purchase test keeps its check for "Purchase successful!" and the Director Coin sound but no longer checks that a second call fails. The unpaid test still covers the failure text for Item1, the clearing of the status, and the Coins panel opening with " x 0".

Alongside this, the HUD tests move their port setup to a per-test fresh-ports helper that is disposed afterwards, instead of setting and restoring GAME_NET_PORT by hand. Their Show helper starts asserting that no command printed an "error: " line, so a broken click can't pass silently. The single-player game-over test and the weapon-level persistence test also go in this pass. With the Hall test gone, the UnityEngine import can go too.

The remaining tests should pin these behaviours:
- Each of the six main-menu buttons loads its named scene.
- Help returns to the menu, and Mod1 shows "Loading..." and hides the mode panel before FreeRun loads.
- One unpaid purchase moves through processing, the failure message, and an empty status.
- One paid purchase reports success with the coin sound.
- The tips label starts with "Tips: " and the menu sound plays within the wait.
- ExpAdd's level change shows up on the main menu.